When the newbie guide's next queued step belongs to a different scene than the current one, the step is pushed back and no guide is shown. A guide UI that is already on screen stays visible, which leaves a stale prompt over the wrong scene. It should be hidden until a matching step triggers.

Right now, when the wait queue is non-empty, the code dequeues the front node into CurrentVO. It then compares that node's GuideSceneType against SceneMgr's CurrSceneType. On a match, IsDelayed schedules showing the step. On a mismatch, the node goes back onto the end of _waitQueue and CurrentVO is cleared, and nothing else happens. If a guide panel from an earlier step is still displayed, nothing tells it to go away, so it lingers in a scene it doesn't belong to.

The smallest fix is to send the "HIDE_NEWBIEGUIDE" notification through AppFacade in that mismatch branch. The node stays queued, as before. I'll update the comment to say the guide is hidden, not just not shown. I should check that the mediator handling HIDE_NEWBIEGUIDE is harmless when nothing is open, because this branch can fire with no guide visible. A test should enqueue a node for another scene and assert that the hide notification is sent, that the node is re-enqueued, and that CurrentVO is null.